Some local variable and lambda parameter names in the avatar selection screen are misleading. A variable that holds a ToggleGroup is named `toggle`. The lambda parameter that receives a CharactersRow is named `_charactersRow`, with a leading underscore, so it reads like a private field. Rename both so the names say what the values are and follow the project's usual local naming. This is part of a naming cleanup across several screens, and it must not change any behaviour.

When the selected avatars are collected, the code loops over every AvatarType. For each one it takes `_toggleGroups[(int)type - 1]`, casts it to ToggleGroup, and stores it in a local named `toggle`. That local is the group, not a toggle, and the very next statement asks it for `ActiveToggles().FirstOrDefault()` and calls the result `activeToggle`. The two names together make it look as if a toggle is asked for its toggles. I will rename the local to `toggleGroup`. Further down, the subscription on `CharactersRow` names its parameter `_charactersRow`. The underscore prefix is this class's field style (`_toggleGroups`, `_rectJacketParent`), so the parameter looks like a member. I will rename it to `charaRow`, which matches the short "chara" names used elsewhere.

The renames are purely lexical. I need to catch every use: `charaRow` appears in `Avatars.CheckPresent(charaRow.ID, avatar.ID)` and in `CharaAvatarRow.CreateAsObservable(charaRow, avatar)`. It must not shadow or collide with anything else in the closure, so I will check that nothing named `charaRow` or `toggleGroup` is already in scope there. No test needs to change. It is enough that the screen builds and that selection and listing work exactly as before.